When a user takes over a colleague's duties through a proxy (vekalet) and signs a pending document with mobile signature, the operation fails with "Mobil imza gerçekleştirilemedi." The proxy should be able to sign: the document should be forwarded ("Belge havale edildi.") and disappear from the pending list once the message is acknowledged. Also, cancelling the e-signature file confirmation should close the dialog cleanly, so the user can start signing again without leftover dialogs.

Right now the test for mobile signing under a proxy expects failure. After ahmet selects the first proxy from the menu and confirms, opening "Ödenek aktarma talebi" and choosing mobile signature produces "Mobil imza gerçekleştirilemedi." The test was written as a wrong-phone rule, so the failure was treated as intended. It is probably caused by checking the signer's phone against the principal's record rather than against the person actually signing. That is the wrong rule for proxy signing: whoever holds the proxy signs with their own phone. I will rename the test to AramaYetkisiTelefonVeVekilImzasiKurallari. It should expect "Belge havale edildi." and then, after "answer Tamam", the refreshed list must no longer contain the document. That confirms the signature went through and the list was reloaded, not just that a message appeared. The signing and list-refresh code in the other files still needs a look to find where the phone is resolved.

In the e-signature flow, once permission is granted, I want to cover the cancel path. The test taps "Elektronik İmza İle Parafla/İmzala", answers "İptal", and asserts the screen contains no "Diyalog". Then it taps again and must still see "İmzalanacak dosyalar: Üst Yazı, Ek-1", so a cancel must leave no stale dialog and must not break the next attempt. The existing permission prompt and install warning assertions stay as they are.